The drawing tests cover job 33, the 2D tools on a board and clearing them, but nothing covers job 34: drawing a 3D stroke in the air from the headset. On the headset, Draw 3D draws from the controller, and a desktop press draws nothing. Today, a stroke made with the trigger held could lose points, drift off the hand's path, or never be built in the room, and no test would notice. I want a test that drives the headset through the menus, draws a short stroke, and checks that it arrives as one 3D line that follows the hand and appears in the room.

The test class for jobs 33 covers the 2D board tools through desktop input: it uses the context menu, ScreenReader.Click, and checks what gets posted with Posted(program, predicate). Draw 3D is different. It takes its input from the XR controller, so a desktop press cannot exercise it. I will start the program with Headset.Start, which lives in the XrJobs test namespace, so the file needs a using for Velletra.Tests.XrJobs. I will navigate with Headset.Point through "Demo Space", "Tools", "Tools Menu", "Draw 3D", and "Close". Each call passes ScreenReader.ReadSpatial() as the failure message, so a broken navigation step says where it stopped.

To draw, I set HostXr.RightHand to a known position with a rotation, run one Player.Frame, and then press the trigger through CommonUsages.triggerButton. I move the hand by a fixed offset of 0.03 on X and 0.01 on Y for ten frames, then release the trigger. Driving the hand frame by frame is more direct than any synthetic-event path, and it matches what the headset code actually reads.

There is an edge case. The trigger pulls used to press the menu items probably also start and end a stroke, which leaves a one-point Line3D in the posted ops. So I look for the first posted Line3D with more than one point, rather than the first Line3D. The point count may not equal the frame count exactly, because the press or release frame may or may not sample. I therefore assert at least 8 points instead of exactly 10. I also derive the expected X span from the actual count: 0.03 times the point count minus one, to two decimal places. That pins down that each frame's hand position becomes a point on the line. Z should not change, so its span is asserted to be 0 to three decimal places.

Posting is not enough on its own; the stroke must also show up in the room. I will run until Draw3DLineController.built3dAnnos on the SessionController contains a PropertyId made from the line's ObjectContextPath, with program.Screen as the failure message. The summary comment gets updated to mention job 34, and the test ends with program.Quit like the others.